The TimerJobStatus values have been renamed across the project, for example to Pending, InQueue, NotStarted and Called. The run-later page still queues its server job with the old WAITING status, so it no longer matches the enum and stops the build. The page should queue the job with the renamed status so scheduling keeps working.

At the run-later step, this page creates a TimerJob and calls AddUpdateJobToQueue. It passes the file URL, the name, the list item, the scheduled date and time (used for both time arguments), TimerJobStatus.WAITING, product code 1001, and the run-later-server job type. Elsewhere in the project, callers are moving off old names such as Enqueue, Queued, New and Executing and onto InQueue, NotStarted and Called. The enum is probably being renamed, so WAITING likely no longer exists. This job is scheduled for later rather than queued right away, so Pending is the right match for what WAITING meant. I am not using InQueue, which the immediate and recurring callers take.

The fix is just this one argument. Every other parameter stays exactly as it is. Any remaining references to WAITING or the other old names in files I haven't touched still need a search. Stored status IDs also need a look, in case the renamed members carry different numeric values than before. A test should check that a job queued from this page is saved with Pending status and with the scheduled time it was given.